The view-model code no longer builds against the current model library. Its enum members were renamed: the broadcast types are now TR, BS, CS and ADTV, and device modes, search keys, condition types and record states have new short names. The settings view model still uses the old names in its device-state check and its last-channel lookup, and other view models have the same problem. Each stale reference needs to point at its renamed member, with behaviour unchanged, so that the project compiles and runs as before.

In the settings view model, GetDeviceState checks deviceStateUseMode.ContainsValue against DeviceMode.MODE_PREVIEW, and later against DeviceMode.MODE_SCANNING, which yields state 33. The last-channel lookup switches on long BroadcastTypes names such as BroadcastTypeTerrestrialDigital and BroadcastTypeAdvancedDTV. None of those members exist in the enums now, so the file fails to compile. The cause is the rename in the model, not a logic fault, so I should only swap identifiers. I should not add aliases or an old-to-new mapping layer, because that would keep names around that nobody should use.

The tricky part is matching each old name to the right new one. MODE_PREVIEW becomes PreviewRecord, which fits the "PreviewRecord" already in that branch's log message. MODE_SCANNING becomes ChannelScan. The four broadcast cases become TR, BS, CS and ADTV, each still reading LastTRChannel, LastBSChannel, LastCSChannel or LastADTVChannel. I need to keep each case paired with its own setting so that no channel source gets crossed. The default branch stays as it is.

Other view models need the same kind of fix: SearchLogic.And, ConditionType.Equal, SearchKey.Genre, SearchKey.BroadcastType, SearchKey.ServiceId and RecordState.Progress. BS4KSuperHighVisionBroadcasting keeps its name there. I should still search the rest of the project for leftover old names. For tests, I would check that a preview entry yields the PreviewRecord path and a scan entry yields 33. I would also check that each broadcast type returns its own last channel and an unknown type falls through to default.